The top-menu banner uses a click sound and a banner placement that no longer match the shared game enums that the other menus now use. Its awake step also has no hook for extra top-banner setup. The banner should play the shared button sound and report the top-banner placement when its paid banner opens. Its awake should also give a place for further initialization, so the class builds and its analytics and placements stay consistent with the rest of the UI.

Right now UITopBanner's click listener plays GameEnums.Sounds.CLICK, and its paid-banner open passes GameEnums.BannerPlacements.EVENT_BUTTON. The other menus are moving to a single Sounds.Button value. Their placements are becoming lowercase names tied to where the banner opens: boosters, premium_image and musics. So I switch the click sound to Sounds.Button and the placement to BannerPlacements.top_banner, which names this banner's real location instead of a generic event button. The analytics log on click stays as it is and is still skipped when EventId is empty. The OpenBanner result callback is still ignored.

Awake currently only sets _instance when it is null. I want extra top-banner setup to live elsewhere without growing this class body. So I make the class partial and call AwakeTopBanner() from Awake, after the instance assignment, so it runs on every Awake, not only for the first instance. That method has to exist in the other part of the partial class; I still need to check it is defined, or declare it as a partial method, so the call compiles. A test should check that a click plays Sounds.Button and that OpenBanner receives top_banner.